The Overflow round tests build the mini-game from its bare level ("MG_Overflow") and call its init method themselves, so they bypass the way the program actually launches the game. They also check gems by the list of server requests sent rather than the gems the player ends up with. The Overflow tests should instead run the game as it is launched from the start, and check the gems earned. The first test should also cover a player turning a pipe on the water's path the wrong way and then back, since that interaction is currently untested.

Right now NewOverflow is a static helper that returns Level<OverflowGameManager>("MG_Overflow"). Each Overflow test then calls game.MiniGameInit() by hand before clicking a difficulty. The gem checks assert on GemsSent(), once that it is empty before the valve opens and once that it holds a single array entry of (path.Count - 1) * 3. So the tests check the level in isolation, with init done by the test, and they check how the gems were requested rather than what was paid. The other test classes in this suite are moving to a shared base, MiniGameTestBase, with FromStart and GemsEarned, so Overflow is out of step.

I make NewOverflow an instance method that returns FromStart<OverflowGameManager>("90126"). That means it can no longer be static, since FromStart lives on the base. I drop the manual MiniGameInit calls because launching from the start should run init itself. I need to confirm that the launch path really initialises the game. If it does not, the difficulty button would act on an uninitialised manager and the RunUntil on eventCamera.enabled would time out. The gem assertions become scalar checks against GemsEarned(): zero before StartWater, and (path.Count - 1) * 3 after. The final MiniGameUserData check stays the same. The Master test only changes in the same two places.

For the new interaction, I pick the last tile on the water path that is not a Cross and not the goal. Cross tiles look the same after any rotation, and the goal is not a pipe to turn, so either would prove nothing. I click it through SendMessage("OnClick") so the tile's own handler runs, and I give it 0.6 seconds per turn to finish animating. After the first quarter turn the water path must not contain any goal tile. After four turns in total the path must equal the original path exactly. That check pins down both the blocking and the full return to the same layout. One edge case: if the path had no turnable non-goal tile, Last would throw. With a solution length of 5 on Easy there are probably several pipes, but I should check this.

LayPipes and the path computation stay as they are. The class already derives from MiniGameTestBase, through its other partial file. That partial file already moves the dispose logic the class had before into an override of Dispose. Any other Level<> users in the file probably need the same move.

The tests should pin down four things: the launch from the start leaves the difficulty screen usable; a wrong quarter turn breaks the route to the goal and a full rotation restores it; no gems are earned before the valve opens; and each non-goal tile pays 3 gems, ending with SUCCESS.